Tapjoy offer-wall rewards never reach the player. When Tapjoy reports a points balance, nothing is passed on to the offer-wall manager. Closing the Tapjoy view is also ignored, and the known balance is not kept between sessions. Players who complete Tapjoy offers should get exactly the new points once, even after the game restarts.

Right now the Tapjoy provider's listeners are empty. The get-points success listener gets the balance and drops it. The view-closed listener does nothing. restore_point_data and save_point_data are stubs, so s_tapjoy_balance never leaves memory. The manager now subscribes to each provider's on_points_received_event and on_offerwall_closed_event, so the provider has to raise them. The amount Tapjoy reports is probably the total ever earned, not a delta. Forwarding it as-is would credit the same points again on every query. So I take the difference from s_tapjoy_balance, store the new total, and raise on_points_received_event with that difference and OfferWallProviders.TapJoy.

For the difference to hold across launches, the last balance has to be saved and restored. I'll use PlayerPrefs under TAPJOY_BALANCE_SAVE_KEY, defaulting to 0. An open edge case is a lower balance after spending points, which gives a negative difference. I still need to look at how spend_points and the manager handle that. The view-closed listener simply raises on_offerwall_closed_event. Tests should check that two queries in a row with the same total credit the points once, and that a saved balance survives a restore.